Deploying a build to a pipeline stage only queues one deployment per target and waits for them to finish. The rest of the stage's configuration is ignored. Pre- and post-deployment steps never run. Sequential stages start all their targets at once. Deploying to the pipeline's final stage does not mark the build or its release as deployed, so both stay "Active". Stage deployments should honour these settings: steps run in order, post-deployment steps follow the outcome, sequential targets deploy one after another, and the final stage marks the build and release "Deployed".

Today the stage executer loops over the stage's targets and calls Executions_CreatePipelineStageTargetExecutionAsync for each one. It logs the queued execution, collects the ids, and then polls each id until its run state is Completed. It returns the worst status. It never reads PreDeploymentSteps, PostDeploymentSteps or TargetExecutionMode. It has no notion of the final stage, so build and release status never move past "Active".

I plan to keep that queue-and-wait shape rather than build a separate orchestration path. Pre-deployment steps run first and give the first entry of the status list. If they end in Error, the target loop does not start. In Sequential mode I wait on each target execution inside the loop, straight after creating it, so the next target is only queued once the previous one has ended. Otherwise I collect ids and wait afterwards as before. Post-deployment steps are then chosen by outcome: those flagged RunOnFail when the deployment failed, the rest when it did not. After a successful deployment to the last stage, the pipeline's post-deployment options apply. Marking the build deployed is the one these tests exercise. The returned status stays the worst of S, W or E across everything.

The tests should pin down three behaviours. First, in a two-stage pipeline, deploying to Integration leaves build and release "Active", and deploying to Testing makes both "Deployed". Second, a sequential stage produces two mode-B target executions, probably one from the build helper's stage setup plus the added target, and the later one's Start_Date is not before the earlier one's End_Date. Third, with one normal and one RunOnFail post-deployment step, a successful run logs "Deployed" and never "Failed". That proves the RunOnFail step is skipped on success. The pre-step failure path and cancellation during a sequential wait still deserve a look, though these tests do not cover them.